Core domain types such as employees, contractors and seats are being consolidated into the shared common namespace instead of living in separate per-area namespaces. The contractor photo code still refers to the logged-in employee through the old HR (Kadry) namespace path, so it will stop compiling once the employee type moves. Photo add and delete should keep recording the logged-in employee as the one who performed the action.

When a photo is added or deleted, the code writes an action log entry. It sets id_akcji to "dodanie-zdjecia" or "edycja-zdjecia" and id_wykonawcy to the Id of Kadry.Pracownik.Zalogowany. The Kadry qualifier ties this file to the old location of the employee type. With employees probably moving into AlraRel.iKSORIS.Common alongside the new Kontrahent, Miejsce and Sektor files, that path goes away. This file sits in AlraRel.iKSORIS.Common.Kontrahenci, so an unqualified Pracownik.Zalogowany resolves through the parent namespace without any new using directive. I prefer that to a using alias or a leftover type in Kadry that forwards to the new one. Either would keep the old split alive.

Both call sites need the edit: the insert path and the delete path, which logs under the edit action. I still need to check that nothing named Pracownik exists in the Kontrahenci namespace, since it would shadow the common one. I also need to check that no stale Kadry.Pracownik remains that would make the reference ambiguous. Other Kadry.Pracownik references elsewhere in the project probably need the same treatment. A test should pin down that adding and deleting a photo both store the logged-in employee's Id as id_wykonawcy.